The request dispatcher `Answer` takes its command arguments in a parameter named just `a`, and it reads that parameter throughout a long switch: `a[0]`, `a[1]`, `a[2]`, each with a cast. Next to the other one-letter locals `b` and `p`, the name says nothing about what the array holds, so the dispatch is harder to read and review than it should be. The parameter should have a name that clearly marks it as the command's argument list. Every command must keep behaving exactly as it does now.

`Answer(string cmd, JArray a)` gets the bridge into `b`. It sets `s0` to `(string)a[0]` when `a.Count > 0` and to null otherwise, then encodes that into `p`. It then switches on `cmd`. Many cases read more from the array. `UnlockLugFile` casts `a[1]` to bool. `SetLugRevisionComment` takes an int from `a[1]` and a string from `a[2]`. `SetProgress` formats `(double)a[1]`. `StartSecureDocAccessMode` and `CreateWebLink` pass `a[1]` on to `ReportAndReply`. The array is the single input that every case depends on, yet its name is one letter, sitting beside `b`, `p` and `s0`. A reader has to go back to the signature to learn what `a` is.

I am renaming the parameter to `args`. It is the usual name for a positional argument list, and it reads clearly at each indexing site, for example `(int)args[1]`. I thought about a different approach: pulling the later positions into named, typed locals before the switch, the way `s0` is already pulled out. That does not fit here. Position 1 is a bool for one command, an int for another, and a double or string for others. Converting it ahead of time would make casts run for commands that do not use them, and could make them fail. So the per-case casts stay where they are, and only the name changes. I am leaving `b`, `p` and `s0` alone. They are scoped tightly and have obvious sources, so renaming them would only add churn.

Nothing about behavior should change. The `Count > 0` guard still applies only to the first element. `a[1]` and `a[2]` are indexed without a check today, and `args[1]` and `args[2]` will be too. The casts and the values passed to `Report`, `ReportAndReply` and the bridge functions stay identical. The `ToString()` calls on the int and the double also stay as they are. Before renaming, I need to confirm that `Answer` has no local, lambda parameter or pattern variable already named `args`, because that would clash or shadow. I also need to check the switch cases outside the visible parts for any remaining uses of `a`. The compiler will report any that I miss.

The same cleanup belongs in the shutdown and module-loading code in this class, where booleans are named `flag`. In the two exit paths, the result of `Interlocked.Decrement(ref InstanceCount) == 0` should become `lastInstance`. In `LoadModuleSafely`, the marker that is set after the increment should become `counted`. The comment there currently says "flag stays true" and must be updated to the new name, or it will point at nothing.

Since this is a pure rename, the main check is that the build succeeds and that existing tests covering the dispatcher still pass. If I add a test, it should drive a few commands that read beyond the first argument. `SetLugRevisionComment` with an int and a string, and `SetProgress` with a double, are good choices. The test should assert that the values reach the bridge call or the report unchanged.